Several tests in the menu-services suite claim more than they check. One name promises that a video that is "not there to show" pays nothing, but only the skipped case is exercised. Another name has a typo ("Sharee"). The OneSignal test depends on a particular tag key, and the notification test depends on a title string, even though neither is the behaviour under test. The suite should say exactly what it verifies and should not fail over incidental details.

The test AVideoSkippedOrNotThereToShowPaysNothing taps Store and then WatchVideo. From what I can see, it covers a skipped video and nothing else, so I'll rename it ASkippedVideoPaysNothing. I'd rather do that than add a "no video available" scenario here, because a second case would need its own setup. FacebookRewardShareePaysTwoHundredDiamondsOnlyOnce is a plain typo and becomes FacebookRewardSharePaysTwoHundredDiamondsOnlyOnce. Neither change affects behaviour.

In the OneSignal reachability test, the assertion reads OneSignal.Tags["Death Pit"]. What matters is that exactly one tag is sent, with the value "SystemMemory" plus SystemInfo.systemMemorySize, once the connection comes back. The key name is a detail of the game code that the test shouldn't depend on. Tags.Values.Single() checks the value and also checks that there is only one tag, which is stricter on the count and looser on the key. The follow-up checks stay as they are: clear the tags, run five frames, and assert the tags are empty. For the local-notification test, the 172800-second delay and the scheduled count rising to 2 after ComicStoryNew are the real contract. The "Reminder" title assertion pins display copy, so I'll drop it. I'll probably also check whether other test files assert the same tag key or title.